The KeyShot SolidWorks add-in source is cluttered with fully qualified references that make it hard to read. Examples are System.Windows.Forms.DialogResult in the lightweight-component prompt and ModelOutputter.UpdateData.* repeated throughout the UpdateData class's own static methods. The code should be tidied so that names are written in their shortest clear form wherever the surrounding using directives or class scope already allow it. Behaviour must stay exactly the same: the same prompt outcomes, the same change-tracking of components between exports, the same clearing of state.

The export path shows a Yes/No/Cancel message box when an assembly has lightweight components. It compares the answer against System.Windows.Forms.DialogResult.Yes and .Cancel, even though MessageBoxButtons and MessageBoxIcon are already written unqualified in the same call. That strongly suggests the Forms namespace is imported. I still need to confirm that no other DialogResult, such as a SolidWorks or WPF one, is in scope and would make the short name ambiguous.

The larger offender is the nested UpdateData class. Its static method that decides whether a component needs re-exporting, and its static Clear, spell out ModelOutputter.UpdateData.updateMap, newUpdateValues and prevUpdateValues on every access. These are the class's own static fields, so plain names resolve to exactly the same members. The logic is not touched. A component is marked updated if it has no previous entry, or if the previous UpdateValue reports IsUpdated against the new one. That result is cached in updateMap per comp.Name2 and returned. Clear wipes updateMap and prevUpdateValues, copies newUpdateValues into prevUpdateValues, then empties newUpdateValues.

The one risk with dropping qualifiers inside the method is shadowing. If a parameter or local named updateMap or similar existed, the bare name would bind to it instead of the field. The parameter list (includeNurbs, asmMat, modelDocMat, faceMats, featMats, bodyMats, comp, modelOutputter) has no such collision, so the fields are what the names will refer to. The same cleanup belongs in the animation code. There, System.Math.Ceiling and System.Math.Abs become Math.*, and the SceneApiWrapper delegates are called directly rather than through .Invoke. Direct calls are equivalent for delegates, but I should check those members really are delegate fields or properties and that Math isn't shadowed by another type in the KeyShotSwAddIn namespace.

This is cosmetic, so a test needs to pin down unchanged behaviour. Exporting the same assembly twice should report unchanged components as not updated the second time. Changing a material should flag that component. Clear should rotate new values into previous ones. The lightweight prompt's Yes and Cancel paths should still resolve or abort as before. A clean build is the main check here.